When an archive is loaded, the bulk-array load paths call the write helper where they should read. Arrays such as the CCounters buffer and the pointer arrays are never filled from the archive, so a saved state does not come back on load. Loading must read the stored bytes back into these arrays.

In this file two load loops split a large element count into chunks. One caps each chunk at 134217727 elements of 16 bytes for CCounters. The other caps chunks at 536870911 elements of 4 bytes for a void** array. Each loop then calls WriteBytes(ar, loadCursor, chunk * size) and moves the cursor forward. On the load side that is the wrong direction. The buffer is pushed into the archive instead of being filled from it, so the loaded data is probably left unset and the archive position likely goes wrong. The same mistake appears in every sibling serialize routine across the module.

I am replacing each call with ReadBytesExact and leaving the chunk sizes and cursor arithmetic as they are. I use an exact read rather than a plain one so that a short or truncated archive fails loudly instead of leaving part of the buffer stale. A test should store arrays larger than one element and check that they come back identical. It should also check that a truncated archive fails.